When a rule is renamed in the rule properties editor opened outside the rule manager, pressing Apply a second time wrongly reports that the name already exists. Every save after a rename should go through, so edits to a renamed rule can continue.

After updateRule succeeds, _startRulename is set to the saved name only inside the block that calls RuleManager.RefreshRow, and only after that call. That block probably runs only when the rule manager is open. In the other case the editor keeps the original name. The duplicate-name check in updateRule probably compares against _startRulename, so a second Apply sees the rule's own new name as a clash.

I will keep the old name in a local variable and set _startRulename to _rule.RuleName as soon as updateRule succeeds, whichever path follows. RefreshRow still needs the old name to find its grid row, so it gets the local copy. A test should rename a rule in an editor opened on its own and press Apply twice. It should then check that no "already exists" message appears and that the stored name matches.